The tree and the menu controls in the navigator assembly each carry their own copy of the same surface: Styles, Levels, Cursor, ImageDirectory, ExpandImage and HoverClass, plus matching pre-render, render and post-back plumbing. A static helper class holds the rest. The copies can drift apart, and a page or designer cannot treat "a navigator control" as one type. I want the two controls to share one public base that owns this common surface and the render/post-back flow. Each control should keep only what is its own. Markup, rendered output and events must behave as they do today.

Today UltraWebTree and UltraWebMenu both derive straight from WebControl and implement IPostBackEventHandler. Each builds its RenderProps through the internal sealed helper NavigatorControl.CreateRenderProps and keeps its own cursor field. Each repeats the Styles and Levels inner properties and the Cursor, ImageDirectory, ExpandImage and HoverClass pass-throughs. Each overrides OnPreRender and Render. The helper's Prepare copies ClientID, UniqueID, Enabled, design mode, ControlStyle, CssClass and the position, left and top styles into RenderProps. The tree calls Prepare from inside CreateRenderer. The menu calls it from Render. FindLeaf is the third static helper, and both RaisePostBackEvent methods use it.

The duplication exists only because the helper is a static grab-bag and not a base class. So I will make NavigatorControl itself a public abstract class deriving from WebControl and IPostBackEventHandler. It will own renderProps as an internal field, along with the cursor and the shared properties. Its protected constructor takes the ComponentTarget and does what CreateRenderProps did. Render becomes a template: it fills RenderProps as Prepare did, asks an abstract CreateRenderer for the renderer, then renders it and writes RenderStyleClasses. RaisePostBackEvent becomes abstract and public, so each control keeps its own parsing. FindLeaf stays a static on the base and is called unqualified. I could keep the static helper and only move the properties, but then Render and OnPreRender would still be copied, and the two controls could again disagree on the order of preparing and rendering.

Because the class is public, its protected constructor exposes ComponentTarget. I need to confirm that type is public, or the build fails on accessibility. The menu's WebMenuTarget setter writes renderProps.ProjectProps.componentTarget, and the tree's properties read renderProps directly. That works through the internal field, since everything lives in one assembly.

There are two behaviour edges. First, the menu's OnPreRender registered the post-back reference only when MenuItemClicked had a handler, while the tree always registered it. The shared OnPreRender will follow the tree and always register, so a menu without a handler now gets the reference too. I believe that is harmless, but it is a real difference. Second, the tree's CreateRenderer is described as picking the renderer "as the designer picks it". Once preparation moves into Render, any caller that uses CreateRenderer directly no longer gets the names, style and position filled in. The designer and any other callers of CreateRenderer need a look, to see whether they relied on that.

Beyond the menu, which gets the same treatment, the tests need small changes. The TestTree helper has a method named Init. That is probably best renamed, to something like RunInit, so it does not sit on top of the Init event it inherits. A couple of count assertions in the design tests can use Single and Empty instead. The XML designer serialization of Styles and Levels should still work, because their attributes move with them unchanged, but that is worth checking.

Tests should confirm that the tree and the menu render exactly as before, including the style classes written after the body. They should check that Styles, Levels and images still persist and load, for example the FileUrl round trip through RenderProps. Node clicks, expand and collapse, and menu item clicks should still raise their events. Finally, a menu with no click handler should still render correctly now that it always registers for post-back.